The ICS schedule data provider refers to a field type and stream statuses that don't match the enums as they are now defined, so it no longer lines up with what the caching utilities return. It should use the current names, so that freshly downloaded and cached calendar files both get parsed.

The refresh-rate configuration field is declared with DynamicFieldType.Integer. After fetching the calendar through CachingStoreUtils.GetFileStreamAsync, the provider parses only when the status is Modified or New. The caching utilities are moving to the StreamStatus names NEW, CACHED and NOTFOUND. A recent validation or an unchanged copy now comes back as CACHED. So the old check names members that no longer exist. Even a check mapped by analogy would probably skip cached hits, and a schedule served from cache would yield no events. I switch the refresh rate to DynamicFieldType.Number and keep AllowNegativeValue false and the "3600" default. The parse condition becomes CACHED or NEW, and the comment is updated to match.

The same renaming runs across other providers and repositories, such as LongText becoming Text and EntityState Updated or Changed becoming Modified. Every file has to follow or the build breaks. A test should give the provider a NEW stream and a CACHED stream and check that events are produced for both. It should also check that a NOTFOUND result is not parsed.